When the experience bar animates up to a completely full bar, it does not end up drawn full. It should finish showing the table's last, full entry, and an animation down to empty should likewise finish on the empty entry. Otherwise players see a wrong final bar after gaining experience.

In UIExpAnimation, SetValuesForAnimation turns the fractions into table indices: currentIndex is iFrom * 100 and lastIndex is iTo * 100. A target of 0 or 100 is forced to 1, because a lastIndex equal to the start would otherwise only end after a full lap. That remap is the problem. For a full target, stopping at 1 means the animation runs past the end of the table and wraps before it stops, so the shader value it leaves on the texture is probably an early, near-empty entry instead of the table's last one.

I want the stop point to be one entry past the target, wrapping around the table. So lastIndex becomes (lastIndex + 1) % (expValLength + 1). An empty target still stops at 1, and a full target stops at index 0 after the wrap, so the last entry drawn is the full one. This assumes the animation stops when it reaches lastIndex and that the table has expValLength + 1 slots; I still need to check both in the stepping code. A test should animate from 0.5 to 1, run until the component disables itself, and check that _ExpValue is 1 - (1 + 0.3) * 0.7, which is 0.09.